When a bonus win is small, so that the win divided by the smallest reward gives fewer items than the strip has slots, generating the bonus results never finishes and the game hangs. Such wins should instead return a shorter strip whose values still add up to the win.

GenerateBonusResults starts from bonusWin divided by the smallest reward, as that many copies of the smallest item. It then calls mergeUntilSizeIs, which keeps merging random pairs while the count differs from stripLength. Merging only ever lowers the count. So when the starting count is already below stripLength, the loop's condition can never become false and it spins forever. A win of 30 with 15 as the smallest item gives two entries, and if the strip has five slots it never returns.

I could pad the strip with empty entries or reject small wins. But stopping once the count is at or below the target is the smallest change. It keeps the total intact and simply yields fewer items, so I change the loop condition from != to >. The summaries on both methods need rewording to say the strip has no more than stripLength entries and that a larger target leaves the list unchanged. The test should call generate with such a small win on a background task and require it to finish within a timeout. It should also check that the entry values sum to the win.